Versions of one file sometimes get mixed up with versions of another file in the version store. If one file's name is another's plus an underscore and something starting with "v" (for example "config" and "config_values"), the store treats the longer file's versions as the shorter one's. They show up in its history, can be returned as one of its versions, push up its next version number, and can be deleted when its old versions are cleaned. Each file should only ever see and touch its own versions.

Every lookup in this service but one starts from the wildcard pattern "{fileNameWithoutExt}_v*.json" in _versionsDirectory. The specific-version lookup uses "{fileNameWithoutExt}_v{versionNumber}_*.json" instead. The wildcard only anchors the start of the name. So "config_values_v1_ts.json" matches "config_v*.json", and nothing afterwards checks that the file belongs to "config". The listing and the cleanup only filter out ".meta.json" files. The next-number calculation takes every match, metadata included. The specific-version lookup has the same hole: another file whose name begins with "config_v3_" would match version 3 of "config". The worst case is cleanup, which can delete another file's history.

A glob cannot say "only digits, then an underscore, then a timestamp", so I keep the patterns and add an exact ownership check after them. The name is "{base}_v{n}_{timestamp}.json". I split the full file name on '_', drop the last two segments and join the rest back with '_'. That recovers the base, even when the base has underscores of its own. Only files whose base equals fileNameWithoutExt are kept. The last segment includes ".json" or ".meta.json", so metadata files yield the same base and pass. That keeps the next-number calculation working as it does now, because it deliberately counts them. This check lives in one small helper beside VersionOf and is reused in all four places. I chose that over four hand-written regexes.

The check assumes the timestamp itself has no underscore. VersionOf already makes that assumption, since it reads the second-to-last segment. Still, I should confirm the format where versions are written. With the check, the next-number calculation starts at 1 when no owned files remain. A file that only had a name-prefix neighbour therefore no longer inherits that neighbour's numbering. Nothing else in the file needs to change.

Tests should create versions for both "config" and "config_values" and cover four cases:
- Listing "config" returns only its own versions.
- Fetching version 1 of "config" returns its own file.
- The next version number for "config" ignores a high version of "config_values".
- Cleaning "config" down to N versions leaves every "config_values" file on disk.

One more test with an underscore in the base name would confirm that the join rebuilds it correctly.